The document service code that writes orders, order expenses and stock movements is hard to read. Local variables have generic names such as table, param, num and enumerable. Some lambdas carry explicit delegate types or wrap themselves in a Func where plain lambdas would do. Anyone tracing what gets inserted into the document, row and expense tables, or how the available quantity is computed, has to decode these names first. I want this file renamed and tidied so the code reads in domain terms, with no change in what it inserts, logs or returns.

This file builds documents, document rows and document expenses and writes them through DapperHelper.Execute. Right now the order-row loop and InsertRigheMovimento both build a TableRigheDocumento. One calls it table and the other calls it param. InsertSpeseOrdine builds a TableSpeseDocumento called param. CaricaMovimento builds a TableDocumenti called table. The quantity that InsertRigheMovimento writes as Quantita is called num, even though it is the stock on hand plus the ordered quantity, clamped at zero. GetProssimoNumeroDocumento keeps its query result in enumerable. None of these names says what the value is, so the same kind of object goes by different names in different places.

There is no functional defect to fix. The need is readability. I plan to name each variable after what it holds. The document header becomes documento. Each row object becomes riga in both places, which removes the table and param inconsistency. The expense object becomes spesa. The list of previous numbers becomes numeri. The clamped quantity becomes disponibilita, which also matches the DISP label already in the log line.

The lambdas need the same treatment. The ForEach over GetSpeseAnagrafica uses an anonymous delegate with an explicit TableSpeseAnag parameter. A plain lambda, s => ..., keeps the same body and lets the compiler infer the type. In InsertRigheMovimento, the Sum over ordinatoProd wraps its selector in new Func<ReadOrdinatoProd, double>(...). Since x.OC is a double, Sum(x => x.OC) resolves to the same overload. The other service file is being cleaned in the same style, with redundant ToList<T> type arguments and typed lambda parameters removed, so this file should follow that convention.

Some renames need care. In the order-row loop, the name riga must not collide with anything else in that loop. The foreach variable is item and the product is tableProdotto, so it should be fine, but I should confirm while editing. In InsertRigheMovimento, the name disponibilita has to be used consistently across the declaration, the clamp, the Quantita assignment and the interpolated log string. If any of them is missed, the code does not compile, rather than silently doing the wrong thing.

The shape of the parameter objects passed to Dapper stays the same, because only the local variable names change. The property names Dapper maps to SQL parameters are unchanged. The ?. on GetSpeseAnagrafica is kept, so a null expense list still does nothing. The null-or-empty check in GetProssimoNumeroDocumento still returns 1. Otherwise it returns the first value plus one.

There is no new behaviour for a test to pin down. The useful check is that behaviour is unchanged. For a given esistenza list and ordinatoProd data, the inserted rows should have the same Quantita, including 0.0 when Esistenza plus OC is negative. ImportoRiga should still be Esistenza times Prezzo. The log lines should print the same values. GetProssimoNumeroDocumento should return 1 for no prior documents and last plus one otherwise. A compile and a run of any existing import paths should be enough to confirm this.